The expression resolver uses several names for one idea. The value an expression resolves to is called ResolvedValue here, EvalResult and EvaluatedValue elsewhere, and Failure in some places but ErrorValue in others. The syntax node for a call's argument list is ArgumentListNode, while a generic-arguments node still has an unclear name. Anyone reading lookup code across files has to work out that these mean the same thing. I want one consistent name for each concept throughout the resolver, and no change in behaviour, so that lookup, intrinsic and hover code reads the same way everywhere.

In this file, LookupWithInterfaces and ResolveIntrinsic take the result as ref ڄ.ResolvedValue and the call's arguments as b.ArgumentListNode. ResolveIntrinsic also builds a ڄ.ResolvedValue[] for the arguments. For Unquote, when the caller passed no argument list, it casts the sibling after the units node to b.ArgumentListNode. Other files describe the same value as EvalResult, EvaluatedValue or ResolvedValue, and build errors as Failure in some spots but ErrorValue in others. The type is the same; only the name differs. That is the whole problem: nothing is broken, but the naming gets in the way of reading the code.

I am moving everything to one value type name, with ErrorValue for errors, and renaming the syntax node to b.ArgumentList. One thing follows from that. The semantic argument collection is also called ArgumentList, in ڄ. Wherever code built one unqualified as new ArgumentList(), it now has to be written ڄ.ArgumentList, or the compiler either picks the wrong type or reports an ambiguity. Every `as` cast and parameter that named the node type has to move too, including the Unquote lookup past the units node and the CollectParameterInfo calls. I am not keeping the old names as aliases. That would leave the same mix of names I am trying to remove. While I am at it, I am giving the generic-arguments parameter of AddMethodHints its readable node type.

Nothing about behaviour should move. The hash-then-string check for intrinsic names is unchanged. So are the outcomes, and so is the rule that the units node's sibling is used only when argumentList is null. The first check is that the whole solution builds, since any missed reference breaks compilation. After that, the existing resolver tests should pass unchanged. Those are intrinsic resolution with and without an explicit argument list, interface lookup falling through after NotFound, and parameter-info collection for methods and events.